In the data-source properties dialog, typing a column name into the column combo instead of picking one from the list breaks OK. It should validate the typed name and save it. If saving fails, the dialog should stay open rather than close as OK after showing an error.

Right now AddExpression stores cmbDSColumns.SelectedItem.ToString(), and the init-path check compares each known column name against SelectedItem.ToString() too. When the user types into the combo, the selection clears and SelectedItem is null. The ToString call throws. In AddExpression that exception is caught, logged and shown in a message box, but btnOk_Click still sets DialogResult to OK. The user sees an error and the dialog closes anyway without the column name saved. I'll read cmbDSColumns.Text in both places, because Text holds both a chosen item and a typed name. Guarding with a null check would only swap the crash for a silently lost name. I'll also make AddExpression return false when it catches an error, and only set OK when it returns true. Its summary comment has to change as well.

The test opens the dialog with a form image panel and an image-source map. It sets SelectedIndex to -1, types "IMAGE_FILE", clicks OK, and asserts the result is OK. It then asserts that DS_COLUMN_NAME is "IMAGE_FILE" and that no message box was raised.